The frame rate calculator gives wrong results for the PL-C721 and PL-C722 whenever a pixel depth other than 8-bit is chosen. The readout byte count shrinks as depth grows, when it should grow with it as it does for most other models. Separately, after switching from a newer model to an older one, the "Packed 12 - bit" option stays in the bit-depth list even though those cameras do not support it. Both should be fixed so the reported rates can be trusted.

For the PL-C721 and PL-C722 branches, tRSW is computed as ROIWidth * ROIHeight / (pixelDepth*pixelDepth) + 48. The existing comment admits this divides by the squared depth where most other models multiply by the depth, and that it only matches them at 8-bit. At any larger depth the byte count drops, which is backwards: more bits per pixel means more data to move, so the frame time comes out too short and the rate too high. I'll change both branches to ROIWidth * ROIHeight * pixelDepth + 48, matching the other models, and drop the comment that describes the old behaviour. The 8-bit result stays the same. The models whose formulas I haven't checked should probably still get a look for the same mistake.

In the model-change handler, "Packed 12 - bit" is added when SelectedIndex > 10 and the item isn't already in the list, but nothing ever takes it out. I'll add a branch for SelectedIndex <= 10. If the packed option is the current selection, it first resets bitsComboBox to index 0 so the text doesn't keep pointing at an option that no longer exists, and then it removes the item. Tests should check that PL-C721/722 rates change correctly at non-8-bit depths, that 8-bit results are unchanged, and that switching back to an older model removes and deselects the packed option.